Two things about DVDs and the stream and title lists get in the way today. When a disc's chapters or streams are refreshed, every stream or title row the user had expanded snaps shut, so they lose their place. They have to reopen rows after each cue edit, title paste or re-analysis. Also, whether a DVD source is treated as DVD-Audio or DVD-Video is decided by a quick folder check when the source is first added. That check can be wrong before the disc has really been looked at. Expanded rows should stay expanded, and the audio/video decision should come from analysis.

Right now `FromPath` sets `IsAudioTS` for a DVD-Audio image, or for a DVD whose path has an `AUDIO_TS` subfolder. It sets `IsVideoTS` for any DVD without one. For anything that isn't a plain folder, such as an image path or a disc not yet mounted, `Path.Combine(path, "AUDIO_TS")` doesn't exist. The source is then classed as VIDEO_TS before anything has looked inside it. The DVD-Audio branch of `AddFileAsync` relies on `IsAudioTS` already being set, so it is probably skipped for such sources. I'd rather not add a smarter filesystem probe at construction time. Instead I'll start every DVD, and every DVD-Audio image, as `IsAudioTS`. `IsVideoTS` is left unset here, and analysis switches the source over when it finds only VIDEO_TS. That switching code in the analysis path still needs a check, so that plain video DVDs do end up with `IsVideoTS` true and `IsAudioTS` false.

`RebuildDisplayItems` creates fresh `StreamDisplayItem` and `TitleDisplayItem` objects every time. `IsExpanded` therefore falls back to its default. Before rebuilding, I'll record which `StreamIndex` and `TitleNumber` values are expanded, then reapply them to the new rows. Keying by those numbers rather than by object identity means a row whose stream or title disappears simply isn't restored. A newly appearing one starts collapsed. CD and SACD track rows don't carry expansion state, so they stay as they are.

I'm also dropping `MetadataPath`, the mount-point-or-file-path helper the metadata store used to key DVD titles. Every caller has to be moved to the path the store now expects, probably the disc's `FilePath`. I need to grep for all uses. A store test should pin down that titles, cue-time overrides, user cue tracks and artwork written against a DVD-Audio folder come back from a freshly loaded store. A `MediaFile` test should cover expansion surviving a chapter change.